Screen fades get slower and slower the longer a level has been running. Late in a level, a fade-out or fade-in barely changes the panel's alpha before it stops, so the screen can snap at the end. Fades should take the same configured duration whenever they start.

Both fade routines set the panel alpha to its start value and compute endTime as Time.timeSinceLevelLoad plus the configured duration. They then take the rate as the reciprocal of endTime. The loop runs until timeSinceLevelLoad reaches endTime, so it always lasts the right wall-clock length. But the per-frame step is scaled by 1/endTime, which is an absolute timestamp. The later a fade starts, the smaller the step, so alpha probably falls well short of its target before the loop exits and then jumps. The fix is to take the reciprocal of fadeOutDuration and fadeInDuration. Then rate times elapsed time covers exactly 0 to 1 over the duration.

I keep the endTime loop bound as it is. A zero duration would make the rate infinite. That case probably needs a look, but the loop would not run at all then, because the bound is already reached. A test should start a fade late in a level and check that alpha lands near its target at the end, just as it does for a fade started at level load.